Scouting drifts out of step with the caravan. When a trip starts, scouting keeps describing the node the caravan is leaving instead of the first node on the way. On arrival it does not refresh its view of the new node's neighbours. The explore event at the destination is also read before the arrival roll has recorded what scouting knows about that node, so it can be based on stale information. The game log panel should open together with the calendar and mini-caravan panels. The caravan code also has to build without the `??=` operator, in line with the rest of the project.

Right now, starting a move trims `movePath`, closes the radial UI and sets the target, but scouting is never told where the caravan is heading. `SetCurNode` unmarks the old node's path and places the caravan, but it never updates scouting on arrival. It also calls `PullExploreEvent` whenever `node == targetNode || !moving`. That means the destination's explore event fires inside the arrival step, before the roll that gives scouting its picture of the node. That ordering is the real bug.

I'll have the move hand scouting the first node on the way (`movePath[1]`) as soon as the path is set. The count has to be at least two after the trimming, so I need to confirm that the earlier removal loop always leaves that many. In `SetCurNode` I'll keep an `arrived` flag (curNode set and different from node). I'll use it both for unmarking the old path and for calling scouting's neighbour refresh. The refresh goes after the `IsLoading` early return so a loaded save doesn't roll again. I'll drop the `node == targetNode` case from the explore pull and keep only `!moving`. `StopMoving` will pull the explore event itself, right after `SetTargetNode(null)`, so the trip's event is read where it stops and after the roll. I considered keeping the pull in `SetCurNode` and moving the roll earlier, but stopping is the single place every trip ends, including interrupted ones.

In the same pass I'll add `OpenGameLogUI()` next to the calendar and mini-caravan openers. I'll also rewrite the perk effect-source `??=` as an explicit null check, to match the other lazy caches being converted. A test should cover a multi-node trip. It should check that scouting targets the second path node at departure, refreshes neighbours on each arrival but not on load, and that exactly one explore event is pulled, at the stop.